The ChartUnit names no longer say what each coordinate space is, and they differ across the chart code. This file's OpenGL extensions use Buffer, Display and Chart. A sibling file uses Buffer, Screen and None. Elsewhere, Percent and Point turn up. A reader cannot tell which unit includes zoom or the visible-area offset. The OpenGL chart now documents four spaces: Source, Chart100, ZoomedChart and Panel. The point and rectangle helpers should use those names so that callers and comments agree with that model. Behaviour must not change: each unit keeps its current zoom and offset handling.

GetChartPoint and GetChartRectangle in these extensions branch three ways on the unit. The buffer-relative unit, now Buffer, uses chart.Zoom plus the buffer area's Min.X/Min.Y when GetBufferArea returns something, and zero offsets when it does not. The display unit uses the zoom with no offset. Every other unit falls to the default branch with zoom 1 and no shift, labelled as Chart. A nearby comment says that Buffer coincides with Display when there is no buffer area. The names clash with the chart class's own documentation. It calls the client-area space Panel, the zoomed screen-of-chart space ZoomedChart, and the unzoomed space Chart100. Mapping is simple: Buffer becomes Panel, Display becomes ZoomedChart, and the default label becomes Chart100.

I only rename the case labels and update the comments. I don't restructure the switch. The default branch stays a catch-all, so any unit other than Panel or ZoomedChart still gets zoom 1 and no offsets, as before. Adding an explicit case for Chart100 would be cosmetic here. I also don't fold the duplicated buffer-offset lookup into a helper, because the goal is a rename with no behaviour change. The null check on the buffer area must stay, since the comment's claim that Panel equals ZoomedChart depends on zero offsets in that case.

The enum itself has to gain or rename these members. Every other switch and comparison on ChartUnit needs updating the same way, including the non-OpenGL extensions and the shift code that now converts Independent shifts via ZoomedChart to Chart100. That still needs a full search. Tests should pin down three things: Panel points carry the buffer Min as offsets and the current zoom; ZoomedChart points carry the zoom with zero offsets; and any other unit yields zoom 1 and zero offsets. They should also check that Panel with no buffer area matches ZoomedChart.